Three problems in the exerciser GUI's data code. First, exporting block properties for a TLP that matches none of the request types, such as a completion with TYPE 0x0A, overwrites the common header fields: the trailing properties are written from the first slot instead of after the header. Second, the pattern list is read from the registry under LocalMachine with write access although it is only read, which probably fails for users without elevated rights. Third, the console dump of pattern fields prints 32-bit values, cutting off wider fields. All three should behave correctly.

The property export builds a byte array of 23 five-byte slots. Slots 0 through 10 always get the common header properties, from epcieBlockLen to epcieBlockLastDwBe. A chain of type tests follows, the first being isCfgRequest(), and the branch that matches writes its address fields and moves pos on; one branch sets pos to 12*5. pos starts at 0, though. When nothing matches, the trailing writes, starting with epcieBlockResource, land on slot 0 and overwrite the header. The cause is that starting value.

I'll start pos at 11*5, the first slot after the header. Matched branches still set pos themselves, so they are unaffected. The unmatched path then appends the trailing properties right after the header. I could add an explicit else branch that sets pos, but that repeats what a correct initial value already gives. I'll reword the two nearby comments that describe pos staying at 0 and the header being overwritten. I still need to count the trailing writes to confirm they fit within 23 slots when they start at slot 11. The test should export a TYPE 0x0A completion, check that slots 0 to 10 hold the header properties, and check that epcieBlockResource sits at slot 11. It should also check one matched type, such as a config request, to confirm its layout is unchanged.

In the pattern loading, the code opens the key with OpenSubKey(REG_KEY, true) and then only reads from it. Asking for write access under LocalMachine probably fails without elevation, which would break pattern loading for ordinary users. I'll pass false and update the comment. A missing key still leaves the list empty. The same call with true appears in another pattern loader and in the GUI setup code, so I'll change both. In the GUI setup, the CreateSubKey fallback for a missing key still needs write access, and I'm not changing that part.

The field dump prints fieldToUInt32(field). I'll switch it to the 64-bit conversion so wide fields print in full. This only affects the console line, not the values copied into the TLP request.